BaseService.PostEvent sends an event to the service only when the id is a service ID. When the id is an event ID, the event goes to the calling service, even if another service registered for that event through Gate's event-to-service table. ServiceObject.PostEvent already routes this way. The two should behave the same, so events reach the service that handles them.

Right now BaseService.PostEvent calls Find(id) and falls back to `this`. That means posting with an event ID never reaches the service registered for that event. ServiceObject.PostEvent does the full routing. It treats the id as a service ID only when it differs from ev.id. Next it looks up GateManager.Instance.GetEventServiceID(ev.id). Only after that does it fall back to its own m_service. Copying that logic into BaseService would leave two copies that could drift apart again. So I'm pulling it into one static helper that takes the fallback service as a parameter. Both PostEvent methods will call it: BaseService passes `this` and ServiceObject passes m_service.

There is one subtle case. When id equals ev.id, the helper must skip the service lookup entirely, even if some service happens to have that same number as its ID. The lookup order has to stay the same: explicit service, then registered service, then fallback. The doc comment moves to the helper. Tests should cover four cases. A service ID delivers to that service. An event ID delivers to the registered service. An event ID with no registration delivers to the caller. An id that matches neither and differs from ev.id probably falls through to the registered service or the fallback.